Loading a settings file whose language differs from the one currently in use leaves the column headings and the arrival and departure state translations in the old language. The rest of the settings switch over correctly. Loading a settings file should give column headings and state names in that file's language, so the board matches what was saved.

In this load path, the headings table and the arrival and departure state tables are refilled before `_settings` is replaced by the newly read settings. That order is deliberate: a comment says the form is refreshed from the new settings only after all the tables are ready. The problem is that each refill passes `_settings.languageCode` to `StbFileHelper.LoadColumnHeadings` and `LoadStateTranslations`. At that point `_settings.languageCode` is still the old code, so the tables load in the language being replaced. The fix is to pass `loadedSettings.languageCode` to all three calls and to update the comment so it says the tables use the language of the settings just read. I am not swapping `_settings` earlier, because that would break the ordering the comment relies on. The `_...HasChanged` flags and the lazy creation of each table stay exactly as they are.

If the file's language matches the current one, nothing changes. If `loadedSettings.languageCode` could be null or unknown, the helpers' fallback needs a look. A test should load settings with a different language code and check that the headings and both state tables hold that language's text.